The ship vehicle code builds its movement directions from the hull heading, but the names are misleading. The vector called `forward` actually points sideways across the hull. The one called `right` in the gizmo drawing, and `up` in the physics step, actually points along the hull toward the stern. Anyone tuning thrust, steering or anti-drift has to re-derive the geometry to understand which way each force pushes. I want the names, and the comment that mentions them, to say what the vectors really are. Ship handling and the debug gizmos must stay exactly the same.

Both the gizmo method and `FixedUpdate` start from the same two cross products. The first is `Vector3.Cross(transform.forward, Vector3.up)`, which gives a horizontal vector at right angles to the hull, as the existing comment says. Working through Unity's cross formula for an unrotated ship, it comes out pointing to one side, probably the port side. The second crosses that result with `Vector3.up` again, which gives a horizontal vector along the hull pointing back toward the stern. The first is stored as `forward`. The second is stored as `right` in the gizmo code and as `up` in the physics code. None of these names match the actual directions, and the two methods don't even agree on what to call the second vector.

The confusion spreads into the force code. The main drive is written as `-up * motor` at the engine positions, which reads like a downward push but is actually thrust along the hull. The anti-drift force, `forward * driftV * antiDriftFactor`, looks like it acts along the heading but actually pushes sideways. The lateral Left/Right pushes of half `maxMotorTorque` also look like forward thrust. The comment above the rear-engine thrust repeats `-up`, so it misleads too. The gizmo's `tiltAxis` is just the end point of a red line drawn 25 units along the stern-ward vector, not an axis.

The fix is a pure rename. I'll use `sideways` for the first cross product and `backward` for the second, in both methods, so the gizmo code and the physics code share one vocabulary. The gizmo end point becomes `tiltLineEnd`. I'll update the comment on the rear-engine thrust to say `-backward times motor`, and keep its explanation that forward drive comes from a negative motor value. I also considered replacing the cross products with `transform.right` and `-transform.forward`. I'm not doing that, because those are not flattened to the horizontal plane and would change behaviour whenever the hull pitches or rolls. The cross products deliberately give horizontal directions, so only the names are wrong.

Every expression must keep its sign and operands. The gizmo's green line stays `pos - sideways * tiltV`. The thrust stays negated. The lateral pushes keep their existing `+` and `-` pattern across the yaw-dependent branches. The torque calls and the `driftV` and `tiltV` readings from `InverseTransformDirection(rb.velocity).x` stay as they are. The cross product arguments are also unchanged, so the resulting vectors are bit-for-bit identical.

No other code should need changes, since these are locals inside two methods. It is still worth a quick search for other code that copies the same `forward` and `up` naming pattern, because it would carry the same confusion. Nothing is serialized under these names, so inspector values and prefabs are unaffected.

For verification, behaviour is what needs pinning down. A play-mode check that records the rigidbody's velocity and angular velocity under a fixed input sequence (throttle, reverse, steering, and the lateral keys at a couple of yaw angles) should produce identical traces before and after the rename. In the scene view, the red line should still run 25 units toward the stern, and the green drift line should still scale with sideways speed.